The device calibration page in CalibrationLE leaks GDI resources. Every time the explanation images are reloaded (for example on a page switch or a change between left and right), the previous Image objects are never released. The label fonts it replaces on a language change are not released either. When the page is disposed, the button and explanation images it loaded from files stay alive. Over a long calibration session the handles pile up. These images and fonts should be freed promptly while the page keeps its current behaviour.

The method that chooses the Left or other folder fills `_explainDeviceCalibImages` with new images loaded from files and assigns the first one to `pbExplainDeviceCalib`. Nothing releases the list it replaces. The language-setting routine does the same with fonts: it builds a new `Font` from the label's existing `FontFamily` for `lblExplainDeviceCalib` and `lblBtnLongPushExplan` and discards the old one without disposing it. The designer `Dispose(bool)` only disposes `components`, so the image lists `_btnUpImages`, `_btnLeftImages`, `_btnDownImages`, `_btnRightImages` and the explanation list are left for the finalizer.

Order matters here. I grab a reference to the old explanation list before it is repopulated. I dispose those images only after the picture box points at the new first image, so the control never holds an image that has already been disposed. The list can be null on first use, so I need a null-conditional call. For fonts I capture the old font, assign the new one (it only needs the old `FontFamily`, which is read before disposal), then dispose the old one. One open question is whether the label's initial font is the one inherited from the parent. If so, disposing it could break the parent. I need to check that `SetFontStyle` has already given these labels their own font. The display-select page has the same label font pattern and should get the same fix.

In `Dispose`, the images are cleaned up under `disposing` only. The button lists are probably always initialized, and the explanation list gets a null check. A test should switch pages repeatedly and confirm that the GDI handle count stays flat. It should also confirm that the picture box still renders and that disposing the page does not throw.